The Android instrumentation tests drive view models straight from the test thread. They call commands with Execute and set properties such as AllowShake, FirstName or Username off the UI thread. A real user's taps and edits always run on the main thread, so the tests can race the UI and can hide threading bugs. We want every simulated tap and property edit in these tests to run on the main thread, the way the views do it, so the tests reflect real use and stay stable.

Right now, tests like the home refresh, the shake setting and the club card rewards call ScrollToRefreshCommand.Execute() or ClubCardRewardsCommand.Execute(row) directly. They also assign AllowShake on the object that Opens returns. All of that runs on the instrumentation thread. MvvmCross views run commands and bindings on the UI thread, and the view models probably assume this. So property-changed notifications and navigation triggered from the test thread can touch views off-thread, or race with the WaitFor polling. SelectTab already does something similar through shell.RunOnUiThread, but only there.

I'll replace each direct Execute with Tap(command) or Tap(command, parameter), except terms.CloseDialogCommand.Execute(null), which goes inside OnMainThread(() => ...). Each plain property assignment goes inside OnMainThread(() => ...). Opens itself will call Tap, so the commands it runs move onto the UI thread too. SelectTab will use OnMainThread instead of calling RunOnUiThread itself. For the shake test, I split the chained Opens<SettingsViewModel>(...).AllowShake = false into two steps. I keep the settings instance first, then set the flag inside OnMainThread, because the assignment has to go inside the lambda. Where several fields change together, as in the profile and login edits, I group them in one OnMainThread block. That way validation sees them as one edit. Wrapping each test body as a whole wouldn't work, because the WaitFor calls must run off the main thread or they would block it.

This touches the shared base helpers and the profile, login and home test files as well. The assertions stay as they are. Tap and OnMainThread should probably block until the work finishes. Then the Navigated.Count checks that follow, such as the unchanged count after tapping "Pharmacy points", still hold, and exceptions surface in the test. I still need to confirm that.